Several report classes have XML doc summaries that open with an internal code such as "C19:", "C24:" or "C15:". These codes mean nothing to anyone reading the API docs or tooltips. The summaries should describe each report in plain words only, with the codes dropped.

The summary comments on EventsAndFaultsReport, OverspeedEventsReport and BackupLogStandAloneReport each start with a short code and a colon. What follows already describes the report well: every event and fault of the period by date or vehicle, overspeeding events by date, driver or maximum speed (fastest first), backups latest first. The codes add nothing a reader can act on, and they show up in IntelliSense. I remove the code prefix and capitalise the first word of what remains. I leave the wording otherwise alone. I don't move the codes into a remark or attribute, because nothing in these classes shows that anything reads them.

This touches only comments. The Export and PartCreationPolicy attributes, the base classes and the interfaces stay as they are, so behaviour cannot change and no test needs writing beyond a clean build. Other report classes probably carry the same kind of prefix, so I'll search the reports namespace for summaries that start with a letter, digits and a colon, and treat them the same way for consistency.